The SNMP-to-EWS code has accumulated small readability problems. A local variable named JavaScriptSerializer-style "JsonSerializer" shadows a familiar type name. String splits build a char through a conversion call. There are misspelled or keyword-like identifiers and a lookup whose result is never used. The wanted outcome is a behaviour-neutral tidy-up that makes the code easier to read and maintain.

In the custom SetValue path, the code looks up the processor value for the server. It creates a JavaScriptSerializer in a local named JsonSerializer and deserializes the decrypted settings into Devices. It splits item.Id using Convert.ToChar("/"). It also computes modbusAddress from DataAdapter.ValueItems, and nothing in the visible method appears to read it. I want to rename the local to serializer, so it no longer reads like a type, and split on the '/' char literal directly. I also want to drop modbusAddress, after confirming it has no later use in the method. None of this changes behaviour. The null-settings fallback to base.SetValue and the IP match on container[0] stay as they are. The comments about reading fresh settings on every write also still hold.

The same patterns recur elsewhere, so I want to apply the identical renames and split change there too. That covers the cached-dictionary code and the OID retrieval. I will also fix the Exisitingdev spelling and rename loop variables called var to vb. I will inline the temporary in Decrypt and drop the redundant null casts in AddAlarmItem, though I should first check those casts were not resolving an overload ambiguity. In the v3 trap branch I will compare ver to (int)SnmpVersion.Ver3 instead of the literal 3, after checking that the enum's Ver3 value equals 3. A test should pin down that SetValue still returns the base result when no settings are stored, and that it still matches the device by the IP segment before the first '/'.